When a player fights while their clan castle holds donated troops, the castle record saved after the fight keeps the troops that are left but not the housing space they take. A donation that arrives after the fight, on a request still open from before it, then adds to a stale space count. The castle and the request's row in clan chat can show more space used than the castle really holds. This is worst when the fight used up every clan troop. After a fight, the saved castle should carry its true used space, so later donations count correctly.

Today SaveUsedClanUnit builds the castle part of the fight save as a bare list of units (type, level, num), and the list is empty when isCastleReleased is set. Nothing in that record says how much castle space the remaining troops take. Whatever handles a later DONATE_CLAN_TROOP therefore probably falls back on an occupied figure recorded before the fight. So a donor giving one troop on a request that outlived the fight lands on top of the old count rather than on what is left. I still need to look at how the clan server reads this field when it handles a donation.

I'll compute the space where the units are already walked. I sum SoldierReference.GetUnitHouseSpace(unitType) times quantity per unit and save it as "occupied" beside "units". When the castle is released the loop doesn't run, so the value is 0, which is what an emptied castle should report. The client already knows exactly which troops survived, so having it state the space avoids a second, possibly different, calculation elsewhere. The server side that reads the record must then use this value instead of its stored one. That part lives in other files.

The tests should pin both cases. In the case where the castle keeps its troops, I wait until the account's TotalBattles is 1, so the fight's save has landed. Then I check that the saved castle shows occupied 2 before returning home. In the case where the fight empties the castle, I send a donation from an account that has donated before, with unitSpace 1, against the still-open request. The castle should then hold one troop, with saved occupied and ClanCastle.occupiedCapacity both at 1. A clan message should carry "clanSpace":1, so the request's row agrees.